In the army command flow, the SelectSelfLeaderForArmy step uses a local flag called `need`. It is true when the leader does not need to be picked by hand, so the name says the opposite of what it holds. The flag should be renamed so it reads correctly, with no change in behaviour, to match similar misleading-name cleanups elsewhere.

In the SelectSelfLeaderForArmy case, `need` starts as true. It stays true when the leader can be set automatically, either because only one general is in TargetGenerals or because the king is in the group. It is set to false otherwise. When it is false, the `if (!need)` branch hides `_cityData` and `_resourceSelect` so the player can pick the leader; when it is true, the step is skipped through NextStep. A reader sees "need" and assumes a true value means a choice is needed, which is backwards. The comment above it already has to explain this.

I am renaming it to `leaderChosen` and updating the comment. Flipping the flag's meaning, so it really meant "choice needed", would also fix the name. But it would mean inverting the initial value and both branches, and that risks changing behaviour. A plain rename keeps every value and condition the same. The variable is local to this case, so nothing outside it has to change. Since the behaviour is identical, a test only needs to confirm that a single general, or a group containing the king, still skips the step, and that any other group still shows the leader selection.